In the Detection2 component, two private boolean fields have single-letter names, `b` and `x`. The names say nothing about what the fields guard, so anyone reading the collision or success code has to trace every use to learn that one stops the level-fail sequence from starting twice and the other stops the 100-cash reward from being paid twice. The fields should have names that state their purpose. The comments that refer to them should match. Behaviour must stay exactly the same.

Today `b` is set to false in Start. The hit-handling code checks it when `lifeCount` is already 1 and another hit arrives: if `b` is still false, it sets it to true and starts the `levelfail` coroutine. `x` is also reset to false in Start. The success coroutine checks it after its one-second wait and the success dialog. On first entry it adds 100 to the `myCash` PlayerPrefs value, refreshes `tmCash`, disables VehicleControl, Handbrake and RotateArrow, and then sets `x` to true. The existing comments explain these roles, but they have to name the opaque identifiers to do it.

I'm going with a pure rename: `b` becomes `failStarted` and `x` becomes `cashAwarded`. I'm not restructuring the logic, for example by moving the guard into the coroutines or by using a state enum. Those would change control flow in code that handles ads, dialogs and persisted cash, and the only problem here is readability. The new names describe what the flag records, not an intention. That matches how each flag is used, because each one is set true at the moment the guarded action happens.

Both fields are private and have no access modifier, so other classes probably don't reference them. Still, I'll search the project for `.b` and `.x` uses of Detection2, or for reflection by field name, to be sure. Each field is touched at its declaration, its reset in Start, its check and its assignment, and all four places must be renamed together. The two explanatory comments need the new names as well. There is no new behaviour to test. It is worth confirming that a final hit still starts `levelfail` only once and that reaching success twice still pays 100 cash only once.